The measurement screens fill in their page descriptions with names from MeasureDataTool's Title, MeasureViewType and MeasurePageIndexType enumerations. Each screen uses its own private names for these, such as SlopeDist, TarHgt, saHA, Empty and Multi, while other screens use User1, Face1Page2, DMS or Metre. The names drift apart across the app and no longer match the shared enumerations. This screen's two-slot angle page, which shows slope distance and target height, should use the shared names so that it builds again and shows the same page as before.

This screen's setup method builds one measure page. In the second title row, slot 0 gets MeasureDataTool.Title.SlopeDist, slot 1 gets TarHgt, and slots 2 and 3 get Empty. Slots 0 and 1 use the saHA view type, slots 2 and 3 use Empty, and both the page entry and the form's own MeasurePageIndex are set to Multi. These names are local spellings. The other screens are switching to a shared vocabulary: SD, TargetHeight, HD and None for titles; Angle, Distance, Other, Wide and None for view types; PageAdd0 and PageAdd1 for page indexes. Old names like these probably stop compiling once the enums carry only the shared set.

I map each value one to one. SlopeDist becomes SD and TarHgt becomes TargetHeight. Empty becomes None in both the title and view-type slots. saHA becomes Angle, which matches the neighbouring screen that defines the same page and also adds an HD slot. Multi becomes PageAdd0, because this is the first and only added page. The page entry and the form's starting index must stay equal, or the form could open on a page that does not exist. I keep both on PageAdd0. ListTitleF1 and the ListData.Add call stay as they are.

Nothing in this file should still need the ObveDex.Mobile.DataCenter using, since the other screens drop it too. I remove it, but a build has to confirm that no other type here depends on it. A test, or at least a manual run, should check that this form opens on PageAdd0. It should also check that slots 0 and 1 show SD and TargetHeight as angle-style values and that slots 2 and 3 stay blank.